When creating a Gibbs reactor through the HYSYS helper fails, the error is silently swallowed. The converter is left with no reactor and no trace of why. Failures should be recorded in the debug output, identified by the data UID, so they can be diagnosed.

In the constructor, I add a "GibbsReactorOp" operation to `_Flowsheet.Operations` under `data.UID`, cast it to `GibbsReactor`, and call `CreateGibbsReactor()`. All of that sits in a try block with an empty `catch (Exception)`. Any failure, whether from the Add call or during setup, therefore vanishes, and `_GibbsReactor` can stay null with nothing recorded. I'll keep the current behaviour of not throwing, because the code comment says the converter is allowed to exist with a null reactor. What I add is a log line through `DebugPrint.OutputDebugString`, at `DebugLevel.OutputOriginalInfo` and `WarningLevel.Normal`.

The message is the UID followed by `ex.ToString()`, so the stack trace comes along. I guard `data == null` with an empty string so the logging itself cannot throw a NullReferenceException inside the catch. The comment needs to say "logged" instead of "swallowed". A test should force the Add call to fail and check that the constructor still returns, that a debug message containing the UID is emitted, and that a null `data` still produces a log entry.